The three timeline grids on the form currently hide their row headers. That leaves no row selector at the left edge, so it is harder to see and pick which timeline entry is current. The grids also treat every column alike for editing. Only the operation choice (Play, Pause, Stop, Jump) should be changeable. The name, time and jump target values come from the timeline and should never be altered from the grid. I want the row headers shown and those three columns locked, the same way on all three timeline grids.

Each of the three grids, timelineGrid1, timelineGrid2 and timelineGrid3, is set up the same way. Multi-select is off, users cannot add or delete rows, and edit mode is EditProgrammatically. The background and cell styles are dark. There are four columns: "name", "time", a DataGridViewComboBoxColumn "operation" with Play, Pause, Stop and Jump, and "jump" with the header "jump target". RowHeadersVisible is explicitly false on all three. No column carries its own ReadOnly setting, so nothing at the column level separates the operation column from the others.

For the row headers, I just stop turning them off. The property defaults to visible, so deleting the three assignments is enough. Setting it to true would only add noise.

For editing, EditProgrammatically means a cell only enters edit mode when code calls BeginEdit. Code elsewhere probably does that so the user can pick an operation. If that code does not check which column the current cell is in, it could also open an editor on name, time or jump target. I could add that column check inside the handler. I prefer to mark the "name", "time" and "jump" columns ReadOnly on each grid. Then BeginEdit refuses those cells no matter how it is reached, and the setting covers rows added later. Setting ReadOnly on every cell as rows are added would mean repeating it wherever rows are created, and it is easy to miss one. I leave "operation" untouched so it stays editable. A single chained assignment per grid reads clearly, because each assignment yields the boolean true.

The ReadOnly lines have to come after the Columns.Add calls. Looking up a column by name before it exists would fail in InitializeComponent. I put them right after the "jump" column is added in each of the three blocks, so all grids behave the same. Showing row headers takes some width on the left, and the existing column widths or grid sizes may need a look. The header cells may also still draw in the default light style against the dark grid, so the header styling needs checking too. Code that assigns cell values directly is not blocked by ReadOnly, so filling in timeline data should keep working. That is still worth confirming wherever rows are populated.

A test should build the form and check each of the three grids. RowHeadersVisible should be true. The "name", "time" and "jump" columns should be ReadOnly and "operation" should not. With the current cell on a name, time or jump cell, BeginEdit should return false. On an operation cell it should still open the combo box. Setting a value in a read-only column from code should still update the cell.